The admissions process code no longer compiles against the project's shared enumerations and current business-object types. The photo-copy step still refers to an application-type enum by an old name, and the anomaly-to-XML blocks force each anomaly's AppData through an integer cast that no longer fits its type. As part of getting the solution building again on the single shared enum set, this file needs to compile. The attachment folder chosen for application photos and the XML sent to the data layer for anomalies must stay the same.

At the moment, moving an applicant photo into the temp directory asks nOnlineForm.OnlineForm.GetAttachmentFolder for the folder of (uint)AppTypes.Application. Three nearly identical blocks then build anomaly records with SetAttributeValue, writing app_data as ((int)anom.AppData).ToString(InvariantCulture). Across the solution, older enum aliases are being replaced with members of cEnum, such as eProcessCenterType, NotificationAction and ActionType, and duplicated members are being folded away. This file still refers to AppTypes, and it casts AppData to int even though AppData is probably no longer an int-convertible value. Both of these stop the build.

For the folder lookup I will pass (int)cEnum.OnlineFormType.Application. The parameter probably expects an int, so the old uint cast should go rather than be kept. The other option would be a local alias that brings the old AppTypes name back. The rest of the change is removing aliases like that, so I'll point at the shared enum directly. Before relying on this, I still need to check that OnlineFormType.Application has the same numeric value as the old application type. If the values differ, photos would quietly land in a different attachment folder.

For app_data I will pass anom.AppData straight to SetAttributeValue. group_id is already written that way in the same blocks. This assumes record is an XElement-style object whose SetAttributeValue takes an object and converts it with the XML invariant formatting. If AppData is numeric, that gives the same text the invariant ToString did. If it is a string, it goes through unchanged. One edge case needs a look. app_id sits behind a null check, but app_data does not. If AppData can be null, an XElement would drop the attribute rather than fail, and the stored procedure has to accept that. The same edit goes into all three blocks so they stay identical.

Outside this file, the sibling process classes are moving to cEnum.eProcessCenterType and explicit named arguments, and the notification code is moving to cEnum.NotificationAction. Any remaining reference to AppTypes elsewhere still needs a search. A test should pin down two things. First, the anomaly XML for a typical anomaly has the same anomaly_type, anom_ind, label, app_data, app_id and group_id attributes as before. Second, the attachment folder resolved for an application photo has not changed.